The worklist's `IsLocked` and `IsMarkedAsFinished` properties keep their values in fields named `verifyLocked` and `verifyMarkedAsFinished`. These names don't match the properties they back. Anyone searching the code by property name misses the storage, and comments exist only to explain the mismatch. The backing fields should have names that match their properties, with no change in behaviour.

Right now the `IsLocked` getter returns `verifyLocked`. The setter compares the new value against that field, assigns it only when it differs, and then raises `OnPropertyChanged("IsLocked")`. `IsMarkedAsFinished` does the same with `verifyMarkedAsFinished`. The comments on those getters exist only to warn that the names differ, so the cleaner fix is to rename the fields to `isLocked` and `isMarkedAsFinished` and drop the comments. More comments would not fix the mismatch. The class in the DataTypes namespace has the same `verifyLocked` pairing behind its `IsLocked`, so I rename that field too. There I keep only the part of its comment that explains what true and false mean. The rename does not touch the initial value of `true` there.

The property names and the `OnPropertyChanged` strings stay the same, so bindings and callers are unaffected. The properties are `virtual`, which suggests a persistence layer or proxies may be involved. I still need to check whether anything, such as a mapping file, reflection-based code or field-access configuration, refers to the old field names by string, because a pure code rename would not catch those. A test should confirm that each property round-trips its value and raises the change notification exactly once when the value changes and not at all when it is set to the same value.